The stock movement report's return quantity for a product batch is wrong. Rows from other batches of the same product are added into the total. The figure for a batch should count only that batch's returned items, so that batch-level opening and closing stock come out right.

This method loads rows that carry SourceItemId and BatchNo. In memory it keeps the rows with no source item, or whose source item is not in returnChallanItemIdSet, then sums Qty + FreeQty. The method receives batchNo, as its sibling SumDebitNoteReturnsBeforeAsync does, but this filter never compares r.BatchNo to it. So every batch of the product adds to the total. I probably also need to check whether the database query above already narrows by batch. The loaded rows include BatchNo, which suggests the batch check was meant to happen in memory.

I will add r.BatchNo == batchNo to the existing in-memory predicate and update the comment to say "of the requested batch". Moving the filter into the query is also an option, but matching the current in-memory pattern keeps the change small. Plain equality is case-sensitive, and a null batchNo only matches null batches. I should confirm how callers pass batchNo. A test should cover two batches of one product: only the requested batch is summed, the dedup against the challan set still works, and when nothing matches the result is 0.